The main MDI window's startup and shutdown path has no test coverage. Showing it should open the shared database connection and bring up the start screen, and choosing Exit should close that connection. Without a check, a regression here could go unnoticed.

The test suite covers other areas, such as tools, but nothing exercises mdibanquet as the application's entry point. From the intended behaviour, showing the form probably opens global.conn and adds a frmstart child, and exitToolStripMenuItem_Click closes the connection. I'll write a test that closes the connection first with global.ConnectionClose, so the open state can only come from Show. It then registers the window through global.objmain.Set_MdiBNQ, shows it with Ui.Run and asserts that no errors come back. It checks that the connection is Open and that the MDI children include a frmstart. Finally it invokes the exit handler through Ui.Call and checks the connection is Closed.

The test changes shared global state, so it goes in the "db" collection to avoid running alongside other database tests. At the end it calls global.ConnectionOpen again so that later tests find the connection open. I still need to check whether exiting also does other teardown that could affect the tests that run after it.